When I change a method line to a derived type and the proxy call that builds the new child lines fails, the line's existing children are already gone from both the tree and the setup. The old structure should stay in place until the new lines actually exist, so a failed type change leaves the setup as it was.

At the moment the handler clears `node.Nodes` before the try block. Inside the try it runs `RemoveDerivedLines` on everything under `methodLine.NodeId`, and only then calls `DynAssembly.Invoke("GetMethodDerivedLines", ...)`. If that invoke throws, the catch probably sets `PropertyType` back from `tempType`, but the child nodes and lines are already deleted and nothing rebuilds them. So the failure quietly damages the setup.

My fix is to reorder the steps rather than add a backup-and-restore of the removed lines. I take `maxNodeId` and call the proxy while the old lines are still there. Once the call returns, I run `RemoveDerivedLines` and then `node.Nodes.Clear()`, just before adding the new lines. Because `maxNodeId` now counts the old descendants too, the new ids are still past every existing one, so there are no collisions. If the proxy returns null, the old lines are still dropped, which matches today's behaviour. The parameter-line handler in the other form has the same early-clear problem, so I'm changing it the same way.

A test should make the proxy throw and then check that the children, the lines and the original `PropertyType` are all unchanged. It should also check that a successful call replaces the children with lines that have unique NodeIds.